The three resource-lookup methods in this class, the private LoadResString, IResource.GetTextFromResource and IAlwaysView.LoadResString, all do the same job: fetch a localized string and fall back when none is found. Yet each one names its local variable differently (sTemp, str). That makes the near-identical code harder to read side by side and harder to compare when someone checks that the fallback behaviour is consistent. I want the three methods to use one descriptive name for the looked-up text, with no change at all to what they return.

Right now the private LoadResString keeps the looked-up text in sTemp. It returns an empty string when objResourseServer is null. Otherwise it asks the resource server and, if the result equals the resource name, retries with GetStringFromFile against a device-specific resource file chosen by DeviceInfo.DeviceProperty.nDeviceType. IResource.GetTextFromResource stores the same kind of value in str and defers to LoadResString when the server echoes the id back. IAlwaysView.LoadResString uses sTemp again, returns the name itself on a null result, and defers to the private method on an echoed result. These are three variants of one lookup under two throwaway names, and neither name says what the value is.

The need is readability, not a bug. I'll rename the local in all three methods to strText. That name says the variable holds text, and using it everywhere lets a reader line the methods up and see only the real differences: the null guard on objResourseServer, the explicit null check in the IAlwaysView version, and the == versus Equals comparison. Folding the methods into one shared helper is tempting, because the code clearly repeats itself. But their null handling differs, so merging them would change behaviour: the private method would throw and GetTextFromResource would return null where IAlwaysView returns the name. That is a behavioural change and belongs in its own task.

I have to be careful not to touch any logic while renaming. The empty-string return for a null server stays. The switch cases for EC_DEVICE, TC_DEVICE and TE_DEVICE keep their exact resource file names. The comparison order in the IAlwaysView method stays as it is, with the non-null equality check first and then the null check. Renaming a local cannot clash with anything outside the method, but I'll make sure no other local or field called strText exists in those scopes. The change stays inside the method bodies, so no callers need updating.

Tests should pin down the existing behaviour so the rename is provably neutral. For each method: a normal hit returns the server's string, and an echoed name triggers the device-specific fallback for each device type. For the private method, a null resource server yields an empty string. For the IAlwaysView method, a null result from GetString yields the resource name.